This cursor file no longer compiles against the current CyMath library. `Cad.CyMath.Util` is now used as a class rather than a namespace, and the `Color4` type used for the green preview line is now found under `Cad.CyMath`. The file needs to build again, and the line should still draw in green.

Right now the file has `using Cad.CyMath.Util;`, which treats Util as a namespace. Other code calls `Cad.CyMath.Util.Sqrt` as a member, which suggests Util is a class, so a plain using directive for it is probably invalid. The bare helper calls in this file only resolve if the class's static members are imported, so `using static Cad.CyMath.Util;` looks like the fix. I am choosing that over prefixing every call, because it keeps the call sites unchanged. The same swap is needed in several sibling files. In other files the stale using can simply be dropped, because nothing there depends on it.

In the else branch that builds the `ColoredLine3` preview, the colors are built as `Cad.CyVisu.Color4`. `Color4` is defined in `Cad.CyMath` and has a constructor that takes a `System.Drawing.Color`, so I switch both arguments to `Cad.CyMath.Color4`. `ColoredLine3`'s constructor still needs a look to confirm it now takes that type. A build is the main check. Beyond that, a test should confirm the line added to `visuObject.Lines3D` is still green and that Util-based math results are unchanged.